When a user leaves and a replacement is inserted into the middle of the remote video tiles, the layout comes out wrong. Tiles after the insert point do not shift right properly and the leaver's gap stays open. Inserted replacements should leave a contiguous, correctly ordered tile row.

In the insert branch (not IsBehind), the code first calls MoveDisplayRemoteVideo(replenish.InsertIndex + 1). Only then does it position the new user with SetRemoteBehindLocation, start its video, and insert it into _displayRemoteUserList. So the re-layout runs against the old list, before the newcomer occupies slot InsertIndex. Tiles get positioned from indices that are about to change, and the slot vacated by the leaver is never closed.

The fix is to do the insert first and then call MoveDisplayRemoteVideo(0), so every tile is laid out again from the updated list. I could try calling it with InsertIndex + 1 after the insert instead. But the leaver's gap may sit before or after the insert point, so a full re-layout is simpler and correct in both cases. The same sequence appears in two other views and needs the identical reorder and comment update there. A test should cover inserting at index 0, in the middle, and at the last slot, and check the resulting tile positions. It should also cover the replenish.Count == 1 button visibility.